The saves-conflict code in SavesResolver is hard to follow. Where it compares server progress against local progress, the values are held in variables named num, num2, num3 and num4, and the dialog in a variable called uISavesResolver. This makes it easy to mix up which number is the server's and which is the local one, especially where they are passed to CreateResolveWindow. Please make these comparisons readable so a reviewer can tell at a glance what is compared and what is shown to the player. Behaviour must not change.

In both resolution paths the method reads Match3Level and Coins from the server response, and in the first path also from localSaves. It compares them, and on a mismatch it opens CreateResolveWindow and assigns SelectCallBack. Right now the only way to check that the window gets arguments in the right order is to trace each numN back to its assignment. In the first path the call is CreateResolveWindow(num2, num4, num, num3), meaning local level, local coins, server level, server coins. In the second path it is actualLevel, actualCoins, then the two server values. Both orders look consistent, but the names hide it.

My plan is a pure rename of these locals. The server values become serverLevel and serverCoins, the local ones become localLevel and localCoins, and the dialog becomes window. I'm keeping the same expressions, the same comparison (both level and coins must be equal to skip the dialog), and the same argument order, so the local-first, server-second order now reads directly. I considered pulling the repeated response["Progress"] lookups into a helper or a small struct, but that touches more code than the readability problem needs. A bare rename is also trivially reviewable.

Each path declares its locals inside its own else block, so using the same names in both paths won't collide. The delegates that capture these variables inside SelectCallBack still need a check, in the parts of the method I'm not touching, that any reference to the old names gets renamed too, or the build will break. No test should change behaviour. If a test exists, it should pin that a mismatch passes local values first and server values second to the resolve window.